The level scripts are cluttered with explicit float casts on values that are already floats, like the background rect's x offset added to the heroine's position. They make the scrolling code hard to read. The code should read cleanly and behave exactly as it does now.

In the scrolling logic, when the last background rect's x drops below 0, the overshoot is folded into charRect.x. In one branch it is negated, which pushes the heroine forward so the total move per frame stays moveinc. In the other it is added as is, which pulls her back. Each time the value is read from backgroundrects[...].x and wrapped in a (float) cast. Rect.x is already a float, so the cast does nothing; it is only noise next to the comments that explain the sign logic.

I drop the cast in both places and keep the expressions otherwise the same: the same operand, the same multiplication by -1 in the first branch, and the same reset of the copied rect. Since the type does not change, floating-point results cannot change either. Level2Script and TrainScript2 get the same kind of cleanup. A test or playthrough should confirm that the heroine's x after an overshoot frame is unchanged in both branches: increased by the overshoot amount in one, decreased by it in the other.